In the single-instance handoff, the window handle returned by FindWindow sits in a variable named `tohand`, which is hard to read. Rename it to something self-explanatory so the code that restores the running window and sends it the file path is easier to follow. Behavior must not change.

The code looks for an already-running window titled "转转大师" with FindWindow. If the result is greater than zero, it restores the window with ShowWindowAsync (state 1), brings it forward with SetForegroundWindow, and, when args[0] passes the ".pdf" check, sends the path over WM_COPYDATA (0x004A) through SendMessage. The handle is stored in `tohand`, an unclear name that reads like a typo or a verb. I'm renaming it to `handle` at its declaration, in the `> 0` check, and in all three calls. It's a local, so nothing outside this block refers to it. The same cleanup applies to the XML loader, where the flag `l` becomes `loaded`.

This is only a rename. The title string, the state value, the message id and the copydata setup stay the same, so there are no new edge cases. A compile check is enough. An existing handoff test, if there is one, should still show a second launch with a PDF argument restoring the first window and delivering the path.